Across the app's pages the code is cluttered with leftovers. Search filters call ToString() on fields that are already strings. Some local names are unclear or misleading: a result held in a variable named url, odd names like COK_Veriler and sunucular_frenzi, and a variable literally named var. Unused template instances also remain. I'd like these tidied so the code reads clearly while behaving exactly as before.

In the favourites page the search filter narrows ListItems word by word. For Metin and Fiyat it calls ToString() before ToLower(), while the neighbouring fields just call ToLower(). One of the other filters already treats Metin this way, so both Metin and Fiyat are probably plain strings and the extra call does nothing. I'll drop it here, in the other search filters, and on KarsiKisiAdiSoyadi in the messages filter. The load method stores the result of FavoriIlanlariSQLdenDoldur in a variable called url, but it is compared against "Başarılı", so it is a status string. Sonuc says what it is.

Elsewhere I'll rename COK_Veriler to Veriler, sunucular_frenzi to WebServis and the tapped item var to Secilen. I'll also delete dataTemplate1 and dataTemplate2, which are never used because ItemTemplate gets new DataTemplate(typeof(...)). None of this should change behaviour. If either field turns out not to be a string, removing ToString() breaks the build, so compiling is the real check. A quick search run and a favourite toggle round it off.